Our component tests cover the serial link and mode switching, but nothing exercises the RTK localisation chain end to end. A beacon position can pass through the NMEA parsing, heading pairing, reference setup and local-pose conversion without any test checking the resulting pose, including its axis conventions and whether corrupted sentences are rejected. The heading-offset and turn-direction validators have no component coverage either. I want tests that run these real graphs and check the numbers they produce, so that regressions in sign conventions, reference handling or validator output are caught before they reach a robot.

The existing component tests build a small graph, run it through the harness with a pseudo-terminal peer standing in for hardware, and assert on what comes out, for example that "MODE ROVER\r\n" reaches the receiver. That pattern suits the RTK path. I can wire a SerialDriver on a pty into Driver.Rtk.Beacon.MarvelMindGNSS, pair its OutputGpgga with a GNHDT heading from RTKMonitorMock through a Synthesizer, and hand the pair to GpggaToPose2D. SetRtkRefer supplies the WGS84 reference. I also have to connect the converter's push trigger back to the refer component, because that is how the reference gets requested.

The main risk in this chain is a silent sign or axis mistake. So I compute the expectation with CoordinateConverter.Wgs84ToEnu against the test's Refer point, and assert that the recorded Position.X equals the north offset and Position.Y equals the negated east offset. I also assert that Direction is −π for the mock heading, to six decimal places. If the test only compared against the converter's output, a consistently wrong reference would still pass. To guard against that, I place the fix 0.0054′ north and 0.007′ west of the reference and check that the north offset falls between 9.9 and 10.1 metres. I also give DiffDistance a value of 2000.0 so the refer component accepts the reference and does not reject it as too far away.

Checksum handling is the edge case that matters here. Each feed sends one valid GGA followed by a second sentence far away whose checksum has been corrupted by inserting a character before the asterisk. Every recorded pose must match the valid position, so a parser that skips checksum validation fails the Assert.All. The peer feeds the bytes repeatedly on an interval until the cancellation token fires. I wait for at least two poses so the check covers more than a single lucky frame, then cancel the feed and await it so the task does not outlive the test.

For the validators I use simulator mode with loaders in place of hardware. One pose stream drives along x while reporting heading 0.3. The other stands still while its heading grows by 0.05 per step. WhenAll3 paces both streams together with a 50 ms TimerTrigger, so the validators receive timed samples. RtkAngleValidator with AheadTimeMs 500 should then report an angle difference of exactly 0.3 between the travel direction and the stated heading. RtkHandValidator with TurnTimeMs 500 should report true on OutputLeftHandVerify for a counter-clockwise increase. Its turn command should be V = 0.5 with Theta = π/9, which pins down the commanded motion as well as the verdict.

I stop the run when the diff and hand recorders each contain exactly one line. This also checks that each verify trigger yields a single result rather than a stream of them. For the turn output I only inspect the first record.

Some of these pieces probably need support elsewhere: a feeding method on the pty peer that takes an interval and a token, helpers for loaders and poses, the Refer constant, and access to the coordinate converter from the test project. I need to check which of these already exist and add or adjust the rest.